The shared job state, meaning the current job plus the aim, snap and click fields the placement hooks read, is declared in the lifecycle file among its constants. The other partial Actions files use it too. It should sit with the other shared statics so readers find all cross-file state in one place. Behaviour must not change.

Actions is one static partial class spread over several files. The lifecycle file declares _current next to its constants and text helpers, and that file's header says it holds the "shared aim, snap and click fields the job files read". The placement hooks read those aim, snap and click fields, and ClearPlantHooks resets them. Begin and Await read and write _current under Gate from request threads. Gate itself is declared in the backpack-transfer region of the other file. So a reader looking for the lock finds it far from the field it guards. I want _current right below Gate with its locking comment, and the placement fields beside _aimDir, _yaw and _anchorSnap, which the same code probably uses.

This is a pure move inside one partial class. Every reference still resolves and no initialiser changes, so a clean build is the check. I leave _cancelPending, _humanInput and _endLine where they are because only the lifecycle code uses them. The lifecycle file's header has to be reworded to point at the new home. I also want to turn the dashed separator comments there and in the walking file into regions. OpenAnswerMs should move into the item transfer region.